The wave panel refers to party slots by the generic enum names eLeader, eParty_1, eSupporters_1 and eMax. Those names describe the party data, not what the wave screen means by them: its first and second visible slots, where wave supporters start, and the count that ends the supporter loop. Other screens are moving to names that match their own roles. The wave panel should use role-based slot names in the same way, and it must behave exactly as it does now.

Today the wave panel's party setup fills m_PartySlotInfoList from FindParty for each slot. It hides PartySlotEmpty1 or PartySlotEmpty2 when slot eLeader or eParty_1 has a hero, and shows them when it does not. The supporter routine maps each entry of m_SupportersInfoList to eSupporters_1 + i and returns once that slot reaches eMax. The logic is fine. The problem is only that the names read as party structure rather than as "first slot", "second slot", "first wave supporter slot" and "slot count".

Renaming the enum members themselves would break every other caller. The Player_Info enum now carries aliases that share the underlying values: eFirstSlot equals eLeader, eSecondSlot equals eParty_1, eWaveSupporterSlot equals eSupporters_1, and eMaxSubPartySlotCount equals eMax. So I can switch this panel over with no change in any comparison or in the `>=` bound, and its comments can follow the new names. Other panels and levels are getting the same treatment with their own aliases.

Because the values are identical, the risks lie outside the arithmetic. Enum ToString on an aliased value can return any of the matching names. Anything that logs, serializes or keys data by ePartySlot name still needs a look. A switch statement that lists both an original name and its alias would be a duplicate case label, so that needs checking across the project too. A test should confirm three things. The empty placeholders toggle for the same two slot indices as before. Supporter entries map to the same consecutive slots. The loop still stops at the same count when the list is longer than the remaining slots.